In the Kontoauszug options code, the income-type lists are built in temporary lists named list1 and list2. These names say nothing about their contents, which makes the tenant/owner split harder to follow when reading or maintaining this code. The locals should have names that state which income types they hold. Behaviour must stay exactly the same.

This code copies positions 0 to 3 of op.Einnahmearten into one temporary list. It then casts positions 4 and 5 to EigentümerEinnahmeart and puts them into a second one. Each list seeds an ObservableCollection, _einnahmeartenMieter and _einnahmeartenEigentümer. The temporaries are called list1 and list2, so a reader has to go back to the comment to learn which holds tenant types and which holds owner types. I'll rename them to einnahmeartenMieter and einnahmeartenEigentümer so they match the fields they feed. The leading underscore on the fields keeps the names apart. I'm not touching the loops or dropping the temporaries, because that would be more than a naming cleanup.

This is a pure rename inside one method. The loop bounds, the cast and the indexing stay the same. So does the comment's warning that fewer than six parsed entries makes indexing throw. Nothing outside the method refers to these locals, so nothing else needs changing. No new test is needed. Any existing test that checks the two collections are filled from the right positions should still pass unchanged.